The localization code in several dialogs refers to resource classes through short, cryptic aliases such as SWS and m. A reader can't tell which resource set a label's text comes from without scrolling to the usings. The aliases should make the source resource class obvious at each use, with no change to displayed text.

In this form, the usings alias Garrirex.Applications.Generic.Properties.ResourcesMF as SWS. LocalizeComponent then reads every relative-related label caption and the group box title through SWS. Other dialogs do the same with m for ResourcesFarmCI. Since ResourcesMF and ResourcesFarmCI live in the same Properties namespace, a terse alias hides which one is meant. That is the readability problem. I'll rename the alias to match the class name, ResourcesMF, and update the five references in LocalizeComponent. The same goes for the ResourcesFarmCI aliases in the drugs dialogs.

I considered dropping the alias and importing the Properties namespace. I'm keeping a per-class alias instead, because a namespace import would pull in every resource class and could clash on names. The alias also keeps the existing using style. Resource property names such as ElistedRelativeName and EnlistedReltiveCoInsured have unclear spellings, but they are resource keys, so I'm leaving them alone. Other files that still use SWS probably need a look. The build should confirm that no stale alias references remain. A UI check should confirm the labels show the same text.